Images that go through the Mac clipboard do not come back as they went in. The bitmap built from a CGImage uses the default color type, while the drawing context writes RGBA bytes, so the red and blue channels can end up swapped. The clipboard should hand back exactly what was last put on it, whether text or an image. The Mac file helpers should also copy into a destination whose parent folders do not exist yet, and deleting a path that is already gone should count as success.

Today CGImageToSKBitmap creates its SKBitmap from an SKImageInfo that gives only width and height, so SkiaSharp picks its platform default color type. The CG context that draws into those pixels writes RGBA byte order, per the flags its summary describes. If the default is a BGRA layout, which it probably is here, a red image read back through the clipboard comes out blue. The clean fix is to state Rgba8888 with Premul alpha when the bitmap is made, so the buffer matches what the context writes. Swapping channels after the draw would cost an extra pass and would hide the mismatch rather than fix it.

The existing clipboard test only checks one round trip of text, so it catches neither this nor stale content. I'm renaming it to SystemClipboardHoldsWhatWasPutOnItLast and extending it. Setting a second string must replace the first. Then I put a 2×2 Rgba8888 premultiplied bitmap erased to SKColors.Red on the clipboard. ContainsText must then be false, and GetBitmap().GetPixel(1, 1) must equal red. A swapped channel order fails that check at once. Red is a good choice because a swap turns it into a different color.

I'm also widening the file helpers test while I'm in it. TryRecursiveCopy into a path whose parent "new" does not exist must succeed and reproduce the nested sub/b.txt contents. TryRecursiveMurder on a path that was never created must report success. The error out parameters are discarded; only the boolean outcome and the copied data matter. Adding the SkiaSharp using is the only other test-side change.